Against a PostgreSQL company, three things in Tablas fail. The IVAs table doesn't open, because the database table is named «Ivas». Searching a table by a numeric column, such as the VAT percentage, doesn't work. Listing the official (Verifactu) records breaks when a series repeats and the XML of those records has to be loaded for comparison. The IVAs table should open and be searchable by percentage. The list of records should bring the XML of the repeated ones. Tests should protect all of this.

Right now the registry points the IVAs entry at a table called "IVAs". PostgreSQL keeps the case of quoted identifiers, and the real table is "Ivas", so opening the grid fails. Even once the name is fixed, the search in GenericTableRepository builds a filter of the quoted field, then LIKE, then @search. On a numeric column like "Iva", PostgreSQL probably rejects LIKE because it has no numeric LIKE text operator. I'll wrap the field with DbEngineHelper.ExpresionTextoTolerante, which presumably turns it into text per engine, and keep the "%" + text + "%" parameter. I won't special-case numeric columns in the repository.

In BelvaLorsOficialesRepository, the read loop leaves the data reader open and then calls CargarXmlDeLosQueSeComparan on the same connection. That probably clashes because the connection still has an active reader. Closing the reader right after the loop is the smallest fix. It keeps the design of loading the XML only for the records being compared, instead of selecting it for every row.

For the tests, the shared test schema in EmpresaTablas needs an "Ivas" table with numeric Iva and Recargo columns. The IVAs test seeds two rows and expects both to appear when the grid opens. It then searches "Iva" for "21" and expects exactly the 'General' row. The record test inserts two rows with the same NIF, series F1 and date, but different XML. It asserts that Leer("Pruebas", "B87654324") returns both XML values in order. Both rows share a series, so it exercises the comparison path that runs after the reader.